Calling InitializeAsObservable a second time while the first initialization is still running starts another root-bundle fetch. That fetch comes back with a null bundle, and the initialization chain then tries to work with it. Overlapping calls should not fail on the null. They should simply wait for the first initialization to complete. Scene loading should also cope with a null bundle from a duplicate fetch instead of storing null in the loaded-scene map.

The comment in InitializeAsObservable already says it: a call made while initialization is running starts another FetchAssetBundleAsObservable for the platform root bundle, and the root-bundle name check makes that download return null. The chain then passes that null into SelectMany, which reads the manifest and calls Unload(false) on it. The scene-loading path has a similar problem. It writes whatever bundle it gets into LoadedSceneAssetBundleMap[sceneName], so a null result can replace a real entry that the constructor's unload handler relies on to free the package when the scene closes.

I'll filter null bundles out of the root fetch with a Where, so a duplicate call's fetch produces nothing. The caller presumably still completes through subjectHasCompleteInitialize once the first initialization finishes, but I should check how the returned observable is built. I prefer this to adding an in-flight flag, because the null result already marks the duplicate case. In the scene path I'll only store non-null bundles and still call LoadSceneAsync. Tests should cover two overlapping InitializeAsObservable calls both completing without errors, and a duplicate scene load leaving the existing map entry in place.